A waiting area that splits its passengers among several destinations puts too many of them on the first destination instead of honouring each destination's amount. Also, a passenger handed to another spawn stays listed at the spawn it waited at. Both should behave correctly.

When the spawn fills its passengers, each index i is matched to a destination with the check `passengersDestination[j].amount + j * i >= i`. That formula does not follow the amounts. With amounts 2 then 3, index 2 still passes the first entry's test (2 >= 2), so it goes to the first destination. I am replacing it with a running total: destination j is the first whose cumulative amount, `Take(j + 1).Sum(...)`, exceeds i. That gives indices 0–1 to the first entry and 2–4 to the second. The loop only breaks on a match, so an index past the total probably keeps whatever destination it already had. The file needs System.Linq for this, which I still have to check. Recomputing the sum each time is fine for short lists.

In the attach method, when passengers already belong to another spawn, the code calls `DetachPassengersFromSpawn` on `spawnInfo.spawn`. That is the spawn receiving the passengers, not the one they came from, so the old spawn never lets them go. The call should go through `passengers.spawnInfo.spawn` instead. Separately, a passenger told to exit while still walking to the door has to release its seat, which is handled in the Passengers component. A test should check the 2/3 split by destination, check that a moved passenger is gone from the first spawn's list, and check that the seat count recovers.